The game's synchronization context keeps a main-thread id and a custom Send that, when called from any other thread, queues the callback and blocks until Update runs it. The game only posts and runs work on one thread, so this path is dead weight and could hang a caller if Update never arrives. Send should run the callback immediately, and existing constructor calls must keep compiling.

Right now GameSynchronizationContext stores mainThreadId, taking the creating thread when 0 is passed. Send uses it to choose between running the callback inline and posting a wrapped callback, then waiting on a ManualResetEventSlim. Post just appends to the locked queue for Update to drain. All posting and running happens on the thread that calls Update, so the only branch ever taken is the inline one. The blocking branch is never exercised, and if it ever were, it would deadlock whenever the thread meant to call Update is itself waiting on the sender. I'm dropping the Send override so the base SynchronizationContext.Send applies, which runs the callback inline on the calling thread. The field goes too, because nothing else reads it.

I'm keeping the constructor's int parameter rather than removing it, so existing callers keep compiling. I'm rewriting its doc comment to say the value is ignored. The one behaviour change is that Send from another thread now runs on that thread, not on the main one. That is acceptable only because no code does this, and callers elsewhere probably deserve a quick check. Imports for Thread or the event type may become unused. Tests should pin that Send invokes synchronously before returning, that Post still defers until Update, and that construction with 0 or a nonzero id both work.